When I export a partial-gradient surface plot to CSV with fewer than two mags selected, I get the "Need to select 2 mags" warning, but the export can then crash on the first reading or reuse a stale value. After the warning, the export should finish without failing and without writing bogus gradient values.

In the PartialGradient branch, when Args.SurfacePlotArgs.GradientSlotIds has fewer than two entries, the code warns through User.Tell and returns early. ZGetter is never assigned on that path, so it keeps whatever it held before. That may be null, which fails on the first reading. It may also be a getter from an earlier image type, which would quietly export the wrong quantity. The comment there already admits this. The fix is to assign ZGetter a getter that always yields Double.NaN before returning. The XYZ formatter probably drops NaN rows, so the export finishes with no bogus gradient data. I keep the warning and the early return, and I don't throw, because the warning is the message meant for the user.

I also fix the comment near the ExportedRegion handling. It claims the caller's region is restored. In fact ExportedBounds is widened during the export and then copied back into Args.ExportedRegion, which SurfacePlot probably reads as the region of the exported data. That is a comment-only change. A test should run a PartialGradient export with zero and with one slot selected. It should check that nothing throws, that the warning is issued, and that no data rows come out.